Three problems need fixing and pinning down by scene tests. A static block on the map's top layer is built with the wrong side faces. Asking for a generated map to be loaded a second time does not rebuild it from its file. A player who dies while carrying a guard's body keeps the carry state into the next life. Each breaks level editing or play, and a crouch toggle during the intro's forced animation also needs coverage.

In MapMakerWFC, the checks that decide whether a block's x-facing sides are open above test z + 1 against maxZ and then read map[x, y + 1, z]. For a block on the top layer that index goes past maxY. In the first of these checks a catch logs the error and leaves upOpen true, so the block gets the wrong faces. The bound belongs on y, so I compare y + 1 with maxY in every one of those checks. The second fault is in the reload: setting loadGenerated starts androidLoadMap, but mapLoaded and readyToMarkLoaded keep their old values, so the build that should run once per load probably does not run again. I clear both flags before the coroutine starts.

inputPlayer's reset clears platform, laser and climb state but not state or currentlyPickupBody, so a player who dies carrying a body probably respawns still in Carry. I set state back to Normal and drop the body there.

In the tests, I load a floor with one block at (2, maxY - 1, 2) and assert that its cell object has six children. I then add a knife pickup, write the map to slot 20, set loadGenerated, and require a WeaponPickup to appear within 0.5 s, which proves the second load happened. In the guard scene the player picks up the dead guard's body, must reach Carry within 3.5 s, and is then shot while alerted. In the crouch test I turn on forceAnimationForIntro and toggle crouch: isCrouched must go false while Sneak stays true.